Several jig replies are received and recognised but then ignored when the packet is parsed into shared state. A single-register read answer does not update the register view. The relay status answer, the jig firmware and library version answers, and the I2C speed and monitor interval answers (both read and set) are never stored in the global relay and jig info. As a result the UI shows stale or empty values. Each of these replies should update the state the rest of the program reads.

The switch on Rp.Kind in the receive path only acts on RegRead, where it pushes RCount and RegData into DefineIc.RegControl, and on the monitor kinds such as RegMonTouch and RegMonMfm. Every other valid kind falls through without a case. The comment after the switch says those kinds are still queued, and the timer-driven PacketProcess is being taught to show I2C speed and monitor interval through delDisplaySpeed and delDisplayMonInterval. It reads them from Define.GV.JigInfo, so something has to store the values there first. This switch is that place.

RegSingleRead ("RS") probably answers in the same count-plus-pairs form, so I can stack it on the RegRead case rather than duplicate it. For HwReadRelayStatus I read the first five characters of Rp.Data as '0'/'1' for 12V, 5V, I2C, Reset and the new-jig flag. That order matches the four relays CRelay.GetHWStr writes, plus NewJig. Indexing Data[4] assumes the constructor rejects shorter HR data; that needs a look, or a short frame throws. For the version, I2C speed and interval replies I hand Rp.Data to the CJigInfo setters so parsing stays in one place. Read and set answers share a case because the jig echoes the value in both. Tests should confirm that an HR frame like "$HR10101#" sets exactly the matching relay flags, that an RS reply updates RegControl, and that an IW reply changes JigI2CSpd.